When a file is reloaded, or a comparison is removed, some analysis views get out of step with the rest. The map, RPM map and multi-view panels are disposed on reload, but the form keeps treating them as live afterwards. Removing a comparison also leaves it behind in the lateral-G view and the RPM map view, even though every other view drops it. Reloading should leave only views that are really open marked as present. Deleting a comparison should clear it from every view, so stale curves don't linger and later code doesn't touch disposed controls.

In the reload path, the form disposes ControlMapa, ControlMapaRPM, ControlXYMULTI1, ControlMapaMULTI1, ControlHistoMULTI1 and ControlHistoMULTI2, each behind a null check, but it never clears the fields. Much of the form uses "field != null" to mean "this view exists", for example the BorrarComp calls around line 1117. After a reload those checks pass for disposed objects. A later BorrarComp or refresh would then call into a disposed form, which is at best a no-op and more likely an ObjectDisposedException. It would also stop any code that lazily recreates a view when the field is null. The fix is to set each field to null right after Dispose. That keeps the existing null-check convention meaningful, and I don't need a separate "is disposed" flag everywhere.

Two gaps in comparison removal are a separate issue. In the loop near line 581 that removes comparisons on reload, the form calls BorrarComp on ControlGrafico, ControlFriccion, ControlFrenado, ControlAereoLON, ControlAereoLAT and ControlTrayectorias, but skips ControlGLAT. ControlGLAT is called without a null check in that loop's neighbours. I'll add it the same way, though I should confirm it is always constructed by that point. In the single-comparison delete method, ControlMapa and ControlHisto are handled but ControlMapaRPM is not. It needs the same null-guarded call.

I also want to check the rest of the reload branch. If new map or multi views are created after disposal, nulling the fields must not break that code. If menu or toolbar code re-opens views, it should now rebuild them when the field is null rather than showing a disposed window. The non-null-checked Dispose calls on ControlFrenado and ControlGLAT are left as they are. Those controls appear to be recreated unconditionally, but I should verify that.

For testing, I want four cases. Open a map, an RPM map and the multi views, reload the file, then delete a comparison: it should raise no exception. After a reload, those fields should be null. Deleting a comparison should remove its curve from the lateral-G view and from the RPM map. Reopening each view after a reload should produce a working window.